When the one-time path fold runs on project open, a failure while folding scan, count and style rows under another path spelling is only logged. The fold is still marked as done, so those rows are never merged. A failed scan fold should instead leave the fold pending so it is retried on the next open.

The fold sets the PathFoldMarker project meta only after every step succeeds. A throw skips the marker, so the fold runs again on the next open. FoldScanSpellings breaks that rule. It catches every exception itself, notes it through Fault.Note and returns the merged count, so the caller goes on and writes the marker anyway. Inside its per-row loop there is also an empty catch around the ExecParam writes. A single row failure there is dropped silently, and merged still counts it.

I don't want to change FoldScanSpellings to rethrow, because other callers may rely on it being non-throwing, and that still needs a look. So I'm adding a thread-static failure flag. The caller clears it before the call and throws InvalidOperationException if the flag is set afterward. The outer catch sets the flag. The empty per-row catch becomes a rethrow, so a row failure stops the loop, skips COMMIT and reaches the outer handler. A test should force a write failure during the scan fold and check that the marker stays unset and that the fold runs again on the next open.